The share-object builders and the ShareObject class pass around a Dictionary<string, string> named `arr`. The name suggests an array, but the dictionary actually holds the placeholder values ("level", "day", "bonusAmount", "rubies") that get substituted into share titles, messages and button text. In one static helper the same name is also used for a List<string> of candidate texts. This makes the code misleading to read and easy to misuse. I want the names to say what the data is, across both the share factory functions and ShareObject, with no change in behaviour.

Right now each factory in ShareFunctions builds a Dictionary<string, string> called `arr`. GetShareObjectLevelUp, GetShareObjectBonus and GetShareObjectBuyItem each fill it with a key or two and hand it to the ShareObject constructor. The constructor keeps it in a private field, also `arr`. It serializes it through JsonObject into `json` and passes it to GetShareImageTitle, GetShareName, GetShareText and GetShareButtonText. GetArrData reads from it, and ToString loops over it. In the end these values replace `$key$` tokens inside GetRandomText. So the dictionary is really a set of text variables. The name `arr` hides that. It reads like a leftover from some other language's associative array.

The confusion gets worse in GetRandomText. There the parameter `arr` is a List<string> of candidate texts, while the dictionary comes in as `jsonVar`. The same identifier means two different types a few hundred lines apart. A reader tracing where "level" or "rubies" ends up has to keep that straight in their head.

The plan is a plain rename. The dictionary becomes `textVariables` everywhere it appears: the local variables in the three ShareFunctions methods, the ShareObject constructor parameter, the private field, and every read of that field in the constructor, GetArrData and ToString. In GetRandomText the list parameter becomes `texts`. That matches the caller's local variable that already gets passed into it. I'm leaving public surface alone. GetArrData keeps its name, and so does the " arr:" label in the ToString output. Renaming either could affect callers or anything that parses that debug string, so it belongs in a separate change if it happens at all. I'm also not renaming `jsonVar`. It's a parameter used across several helpers, and widening the scope makes the change harder to review.

Behaviour has to stay exactly the same. Inside the constructor, `this.textVariables = textVariables` must qualify the field with `this`. Otherwise it would assign the parameter to itself and leave the field null, and GetArrData and ToString would then throw. Everywhere else, the constructor reads the parameter directly, which is the same reference as the field. In GetShareObjectBonus, the ITEM branch's body isn't something I'm touching here. If it references the dictionary, it needs the new name too, and the compiler will tell me. The same applies to the unchanged middle of GetShareObjectBuyItem.

No new test is strictly needed, since nothing observable changes. If I add one, it should build a level-up share and check that GetArrData("level") returns the level string. It should also check that the substituted text contains that value and that ToString still lists the entries. That would catch a self-assignment or a missed rename in the field path.